The mapping helpers in RegiaoMapping have misleading names. Two are called MapToRegiaoFormDataModel and MapToRegiaoFormDataModel2. The other two are called CoordenadasRegiaoMapping and CulturaRegiaoMapping, even though they have nothing to do with coordinates or crops. A reader has to open each helper to learn that it only converts Id or RegionalId between number and text. Please rename them so each name says which field it handles and in which direction. Mapping behaviour must stay exactly as it is, and CreateMap must wire the same conversions to the same members.

RegiaoMapping holds four private helpers that CreateMap passes to ForMember. For the Models.Regiao to MobileRegiaoVM map, one helper turns Id into a string with ToString and another does the same for RegionalId. For the reverse map, one helper runs long.Parse on the view model's Id and another runs long.Parse on its RegionalId. RowVersao is handled by an inline lambda that also uses long.Parse. The helper logic is fine; the names are the problem. "MapToRegiaoFormDataModel" and its "2" sibling describe neither the field nor the conversion. "CoordenadasRegiaoMapping" and "CulturaRegiaoMapping" point to unrelated domain ideas, which invites someone to treat them as coordinate or crop logic.

I'll name them by field and direction: IdToText, RegionalIdToText, IdFromText and RegionalIdFromText. That pairs each forward conversion with its reverse and makes the CreateMap chain read plainly. I could instead inline every helper as a lambda, the way RowVersao already is, but I'll keep the named methods. The helpers are private and only used here, so the rename touches only the method declarations and the ForMember calls. The existing comment about long.Parse throwing on null, empty, non-numeric or out-of-range input still applies, and I'll leave it where it is. I'm not changing that parsing behaviour.

The important check is the wiring. Each helper must still attach to the same member: IdToText to Id, RegionalIdToText to RegionalId, and the two FromText helpers to Id and RegionalId on the reverse map. Swapping RegionalIdToText and IdToText would compile but silently corrupt data. A useful test maps a Regiao with distinct Id and RegionalId values through both maps and asserts they round-trip unchanged. Calling Mapper.AssertConfigurationIsValid after CreateMap would also help, probably.